The red health bar drawn over each bandit no longer shows the bandit's real remaining health, because the hit-point values it reads are now kept in an encoded form. The bar should again be full at full health and shrink in proportion as the bandit takes damage.

In the bandit's GUI drawing, the bar width is computed as banditHP divided by banditStartingHP, times 100, divided by 1.6f. The comment says this gives 62.5 px at full health, inside the 65 px black background. Both fields now appear to hold encoded values, probably routed through SecureValues elsewhere in the class. Dividing the raw fields therefore gives an unrelated ratio, so the bar can be empty or spill past its background. The fix is to pass each field through SecureValues.Decode before dividing, and to leave the rest of the expression alone. I prefer this to caching a decoded copy or a precomputed fraction, since that would be a second value to keep in sync with every HP change.

I still need to confirm that Decode returns a float. If it returned an int, the division would truncate and the bar would vanish below full health. A decoded banditStartingHP of zero would also break the division, as it could before. Other places in the class that read banditHP or banditStartingHP directly still need a look. A test should check a width of 62.5 at full health, about half that at half health, and zero at zero HP.